In the product detail button handler, the dictionary of locations passed to the detail form is named with a misspelling, "dictinary". The name says neither what it holds nor reads correctly. It should say what it holds, so the handler is easier to read and maintain. Behaviour must not change.

In buttonDetail_Click, the handler builds a Dictionary<Location, string> that maps each Location to a display string made of the location, the row's Amount and " ks". It then hands that dictionary to the FormProductDetail constructor along with RefPhSkz and TabIndex.DETAIL. The local is called "dictinary", which is misspelled and only names the type. I'll rename it to "locations" because that says what the map holds, and the form receives it as the list of places the product sits.

This is a pure rename of a local variable. It has three uses: the declaration, the Add call inside the loop, and the constructor argument. Nothing outside the method sees the name, so no other file needs to change. The comments about duplicate keys and positive amounts still apply unchanged. No new test is needed. The existing behaviour of the detail dialog should come out identical, and a build is enough to confirm I caught every use.